The Revit local services bundle can't be built from a UIApplication today. Its schema, parameter, transaction and updater services are never wired together, and callers like the Revit service have no way to reach the schema-mapping, transaction or updater services. Loading and saving mappings, and refreshing updater triggers, need one entry point that builds these pieces from the UI application and exposes them.

Right now RevitLocalServices declares fields for its collaborators: the event handler, the schema, parameter and schema-mapping services, the transaction builder, the mapping updater and the updater service. Nothing assigns them, and there are no public properties for them. RevitService now builds a RevitLocalServices from the UIApplication and reads SchemaMappingService from it, so this class needs a constructor taking the UIApplication and passing it to its base. Dependencies go in order. The schema service comes first and feeds SchemaMappingService, which, together with ParameterService, feeds MappingUpdater. MappingUpdaterService then takes the UIApplication plus that updater, matching its new internal constructor, and TransactionBuider takes the event handler. Creating them directly here, rather than through a container, fits how RevitService already news up its dependencies.

The three properties go through the existing GetTransactionBuider, GetSchemaMappingService and GetUpdaterMappingService helpers. I pass the ref state, flag and offset arguments those helpers expect rather than returning the fields directly. Why that form is used is unclear, but I keep it consistent. The static initializer calls getIconFileGetPublicKeyString, which must exist. If it throws, the type stays unusable through TypeInitializationException, so I define it as an empty static method. A test should construct RevitLocalServices and check that every property returns a non-null instance. It should also check that the updater service holds the same MappingUpdater that was built from the shared schema-mapping service.